Power-ups in the open state cannot really be collected. The open state hangs pick-up on probe slots owned by the power-up manager and on an attributes entity rather than the spawned crate itself, and nothing completes the pick-up. What is wanted: a crate that is open in the world is collected when a live entity walks into the crate's own collection trigger, as set up in its blueprint. The collector should receive the power-up's action, the game should hear that a pick-up happened, and the power-up should close. A crate with no collection trigger should simply stay uncollectable.

Right now the open state works from `payload.Instance.Version.CurrentPowerUpAttributes`. On enter it walks `PowerUpManagerAttributes.kProbeIdx` and, for every non-null slot in the manager's `mProbes`, gets a `ProbeComponent`. Depending on `PowerUpAttachmentPointType` it attaches the probe to the entity or to a custom spawn point. Then it sets fire duration, radius and height offset from `CurrentPowerUpAction`. It also registers an `EntityLifetimeStageEvent` listener. The trigger handler is private. It fires only when the volume contents contain `mEntity` and the delta is in play, and then it hands off to an `OnTriggerVolumeTriggered` that takes only the entity. Nothing in this state gives the collector the action or closes the power-up.

The root problem is that the trigger belongs to shared manager probes, not to the crate. The crate's blueprint should already say how it is collected, so I mean to read it from there. I get the `EntityInitializationComponent<Sim>` blueprint, find its `PowerUpAttributes`, and resolve its `CollectionTrigger`. On enter I post an `AddTriggerVolumeEvent` on the power-up entity for each named volume. On exit I post a matching `RemoveTriggerVolumeEvent` by name. Doing this through events on the entity process avoids reaching into `mProbes` and drops the attachment-point switch. Reusing the probes would keep the pick-up tied to manager slot layout, and that is exactly what breaks it.

The handler becomes public and takes the payload, so the caller can pass the instance in. It reacts only when three things hold: the event's volume entity is this instance's power-up entity, the change is an entry, and the triggering entity is alive. It stores the triggering entity until exit or release. The pick-up itself is a static step. It increments `PickedUpCount`, posts a picked-up event carrying the action, collector and location name, and tries to run the action on the collector. The action is null-conditional, so a missing action just does nothing. Then it changes to the closed state. The closed state is being changed to despawn the crate on enter, so the open state no longer needs lifetime listeners. Release just resets both stored entities.

Entities now look like value handles with a `None` value, so I use `Entity<Sim>.None` instead of null. The checksum then calls `GetChecksum` directly, which probably relies on `None` checksumming consistently.

For edge cases: a crate with no collection trigger returns early on both enter and exit, so it adds no volumes and removes none. Leaving events, volumes that belong to other entities, and dead entities are all ignored. Because closing goes through `ChangeState`, the exit path removes the volumes. Since volumes are matched by name, add and remove stay symmetric as long as the blueprint doesn't change between them.

Other code has to follow. `OnPowerUpOpened` and `OnPowerUpClosed` now take the instance instead of the version. The version needs a power-up entity and action attributes in place of the current attributes and action. Something, probably the manager, has to route trigger-volume events to this handler with the right payload, and I still need to check how it finds the open state. Tests should cover four things. A live entity entering the power-up's own volume should increment the count, post the pick-up event, run the action and leave the instance closed. Exits, other volumes or a dead entity should change nothing. A crate without a collection trigger should post no add events. Exiting should post one remove per volume.